The automated test run that cycles through scene objects gets confused when the next object has its own scene to load. The switch only finishes some frames later, but the test reads the active object right away and takes the old one for the new one. That breaks the repeat-detection and object count. The test should wait until the switch has actually happened before it goes on.

Right now, once `k_objectChangeInterval` has passed since `m_lastObjectChange`, the update calls `m_internalTrigger.TriggerNextObject()`. It then goes straight on to read the object name and check whether the run should end, either because an object repeats or because of the count. For an entry whose scene still has to load, `m_sceneManager.ActiveObject` is still the previous object at that moment. So the test probably sees a "repeat" and stops early, or it counts the wrong object.

My plan is to record the active object before triggering. I keep a pending flag and return early while `ActiveObject` still equals the recorded one. On later frames the pending flag lets the interval check pass every frame, and it skips a second trigger. Once the active object differs, the flag clears and the usual naming and end-of-run logic runs. I'm not adding a fixed frame delay, because load times vary. One catch is that `m_lastObjectChange` gets reset on every pending frame, so the interval counts from when the switch completes. That seems fine. I also need the `TagObject` type to be accessible from here. A test should cover switching to a scene-backed entry and check that the run neither ends early nor double-triggers.